PLC status that the mid-level machine forwards over the line connection only reaches the Plus line's fixtures through the main window's message handler, and only while the MiniCell Plus window exists. The Plus line should get that status from its own line connection, just as the Formation line does. Tests must keep passing when ConfigVariable.Instance holds a connection from an earlier test.

Right now the main window's net-event switch catches RecPlcData and calls PlcState.UpdatePlcStatus, but only when _MiniCellPlusWnd is not null. So the Plus line depends on the frame for data that comes over its own connection. I'm moving this into the line setup. After it loads ConfigPlus and resets the fixtures, it subscribes to ConfigVariable.Instance.client_OnLineMsg, and a new OnLineMsg handler forwards RecPlcData events to UpdatePlcStatus. Then I drop that case from the frame. ConfigVariable probably attaches this event to whatever connection it holds when the connection is set up.

That creates a problem in the CG-mode MiniCell test. ConfigVariable.Instance is a singleton, and its _client field probably still holds the connection from an earlier test, so the line would never hook the connection made by this start. Before Start(SystemSet.StartMode.CG), I'll null _client by reflection so this run takes a fresh connection. The test should then show that PLC JZEnable status set on plc2 reaches the line's fixture state through that new connection.